In the little market, pausing and then resuming the background music leaves it silent, and the volume is never reliably set to its target. The music should be muted at once on pause and come back to full volume at once on resume. The menu test should check both.

Resume in LittleMarket_BGM stops the coroutines and starts doFade(1, 0). The arguments are duration then destVolume, so Resume actually fades to zero over a second instead of bringing the music back. doFade also eases the volume step by step and stops short of the target. With a duration of 0 the loop never runs, so the volume is never written at all. I'll make Resume call doFade(0, 1). I'll also set the AudioSource volume to destVolume after the loop, so every fade ends on its target and a zero-length fade applies at once. I'll update the doc comment to match. I'm keeping the fade coroutine rather than writing the volume directly in Resume, so every fade takes the same path.

The menu test clicks through the music player before leaving LittleMarket. I'll add a call to LittleMarket_BGM.Pause and assert the BGM AudioSource volume is 0. Then I'll call Resume and assert the volume is 1, checking right away with no wait. That pins down both the swapped arguments and the final snap to the target. I'm assuming Pause already uses a zero duration; that still needs a look.